In the company card, adding a colleague when the address book has no contact fails instead of doing nothing. Indexing into a result that is Nothing throws. The action should quietly offer nothing and add no row, so users with empty books are not hit by an error.

In CompanyDialog, after the colleague lookup returns, the code leaves the busy state with BusyMgnt.Busy and then checks Len(resultArray(0)) > 0 before building a grid row. Len copes with a Nothing element, but when the book has no contact the whole resultArray comes back as Nothing. Indexing it then throws before Len is ever called. The fix is a null check on the array before reading its first element, combined with AndAlso so the index is never evaluated on Nothing. I am keeping the Len test for the case of an empty first field. Changing the lookup to return an empty array would also work, but it probably has other callers that I would still need to check, so guarding here keeps the change local.

A test should start on a new book with no contacts and add one company. It then opens that card, shows the details, presses ToolColleagueAdd and asserts that DataGridColleague holds no non-new rows. It should also confirm that no exception escapes the click.